Several test comments across the suite start with tracker tags like "Issue 10:" or "Issue 4:". These numbers mean nothing to someone reading the tests and will go stale as the tracker changes. The comments should state only the behaviour each assertion or test checks, so they stay clear on their own. Test logic and expectations must not change.

In ResultTests there are two comments of this kind. One says each test share reads the score it is given (1, then 2), not the last share's. The other, at the end of the Facebook post assertion, says the collection image is written before the post. Both carry an "Issue 10" tag. The sibling suites have the same pattern. CollectionTests has a comment about the right arrow after a drag. CallerTests has the voice_val note. GameTests has several summary doc comments, tagged "Issue 4" and "Issue 10". The tag tells the reader nothing about why each assertion holds. The sentence after it already carries that meaning.

I can either add links to the issues or strip the tags. Links would tie the tests to an outside tracker, so I'll strip them. I'll drop the "Issue N:" prefix and keep the description, with its first letter capitalized when it opens the comment. The trailing comments stay lowercase. I'll leave the assertions, strings and expected values exactly as they are, so behaviour doesn't change. The edit needs to cover every file with these tags. I should probably search the rest of the test project for other "issue" references. The existing tests already check the described behaviour, so they should pass unchanged with no new test needed.